Switching levels doesn't fully work today. After a level change the game stays frozen because time is never resumed. Tests also have to pin the first scene's global objects by hand so they survive the switch. A level change and back should leave the game running, with globals and level state intact.

At the moment `FinalizeLevelLoad` clears `m_nextMap`, sets `IsLoading` to false, and raises the loaded and scene-entered events with the scene name. It never touches `Time.timeScale`. The switch stops time, so once the new level is active the game stays paused. The old test hid this by resetting the time scale to 1 in its finally block. The fix is to set `UnityEngine.Time.timeScale = 1f` at the point where loading ends in `FinalizeLevelLoad`. That is where the level becomes active, so it is the one place that knows the switch is over. Resetting it in each caller, or somewhere in the scene manager, would scatter the rule across the code.

Something else has to change alongside this. Boot should mark the active scene's root objects `DontDestroyOnLoad`, so the tests no longer have to do it themselves. The test should drive `GameState.ChangeLevel` to Harbor and then back to Town. It should assert that `IsLoading` is false and `Time.timeScale` is 1. It should also check that `GameState`, `PartyManager`, the player party member, the UI roots and `GameAudioManager` all survive, and that the chest's use count carries over to the reloaded chest.